Opening the anime production plan from the menu (ﾒﾆｭｰ → アニメ → アニメ制作) and then going back to the studio leaves the game broken. Selecting the top-left vacant lot afterwards should open its tenant list ("テナント導入 1/…"), as it does in a fresh game. The plan uses event picture 14, which does not come from the right place on the event sheets. Event pictures 0–15 must all draw from the correct sheet and position, so that visiting the plan has no effect on later studio actions. A regression test should cover this sequence.

DrawEvent picks the sheet as graphic / 6 and the row as graphic % 6 * 80, which assumes six 180x80 pictures stacked on each sheet. The event sheets actually hold eight each, two sheets covering 0–15. For the anime plan's picture 14, the current maths asks for imgEvent[2] and row 2. That is the wrong picture, and probably a sheet that does not exist. My guess is that this failure, hit while the plan is shown, is what leaves the later lot selection unable to open its list. That link still needs confirming in the harness. The fix is to divide and take the remainder by 8, not by 6, so 14 maps to sheet 1, row 6. I am correcting the layout constant, not clamping the index or guarding against a missing sheet, because a guard would hide a layout mismatch that also puts every picture above 5 on the wrong row.

The test should follow what a player does. Open the menu with KEY_SOFT1, move down until MyFormBase.MenuSubY is 0, select, move down until StatusY is 0, select, then read through the talk. At that point I assert ModeForm is 13 and EventGraphic is 14, so the test provably goes through picture 14. Then it returns with ToStudio, selects the top-left lot, and checks that ModeForm equals SubForm.TITLE_HEIGHT and that the strings contain "テナント導入 1/" followed by ListMax.

The pointer steps to the top-left lot (twelve presses of KEY_LEFT, then KEY_UP presses, then KEY_SELECT) already live inline in SelectOnATenantLotBuildsItsEquipmentAndThenOffersItsUse. I will move them into a small private helper that both tests call, so the two tests cannot drift apart. The existing test keeps its assertions on TenantIndex and FormPageNow.